The HrWage paging and single-record lookups should always be scoped to the caller's corporation. Today a caller can pass its own corp filter in the where dictionary, and that value can survive alongside or in place of ours. That lets queries read wage rows outside the caller's corporation. The corp condition should always be the server-supplied corpId.

In the paging method I guard with whereDic.Keys.Contains("CorpID="), but then add under a different key, "[HrWage].CorpID=". If a caller already supplied "[HrWage].CorpID=", Add throws a duplicate-key error. If the caller supplied "CorpID=", the check skips the add, and the caller's value stands unchecked. In the single-record method the key does match, but a caller-supplied "CorpID=" still wins over the corpId I pass in. Either way, the corporation scope depends on what the caller sends.

The simplest fix is to assign through the indexer, so my corpId always overwrites whatever sits under that exact key. I also drop the Contains checks. One case remains: in the paging method, a caller-supplied plain "CorpID=" key would still sit beside "[HrWage].CorpID=". That probably gives an ambiguous column or an AND of two conditions, so I need to check how ParshHelper.CreateWhereText handles it. Tests should confirm that a conflicting caller corp value is replaced and that the method does not throw.